With UseOM enabled, analytic accounts cannot be written because the DomaineAffaire → CompteADomaineType mapping has no entries. Any conversion of an account's business domain finds nothing. Writing an analytic account through the Objets Métiers layer should carry its domain the same way as the other mapped fields.

The static `_map` dictionary that converts `DomaineAffaire` to `CompteADomaineType` is empty. Its three entries are commented out because they name `DomaineAffaire.General`, `Travaux` and `Services`, and the enum has none of those members. Its members are `LesDeux`, `Ventes` and `Achats`. So any lookup through this mapper fails, and an analytic account cannot be written with UseOM. The same gap probably exists in the other UseOM analytic-account mapper, `CompteAnalytiqueDomaineAffaireMapper`, with Standard, Litige and Sinistre, so I fix both together.

I pair the members by the position of the Sage value, not by meaning, which doesn't line up here. `LesDeux` goes to `CompteADomaineGeneral` (0), `Ventes` to `CompteADomaineTravaux` (1) and `Achats` to `CompteADomaineServices` (2). I record that correspondence in a comment on the enum. The OM test fixture also needs `CompteAnalytiqueService` enabled. A test should insert a detail account with `Ventes`, a status and a billing mode. It should read the account back expecting `LesDeux`, the value the domain checker gives a detail account. Then it should update the title and status and check both are kept.